The text-import routine in FrmMDI no longer reliably gets Visual Basic's string replacement when it calls `Replace` unqualified. Probably a `Replace` that the project's extended shared library now brings into scope makes the name ambiguous or binds it to the wrong member. This routine strips tabs and line breaks, turns tabs into separators, and doubles apostrophes in a site-name lookup, so it must keep that exact behaviour. The import should build and behave as before: same headers, same row cells, same list of ignored columns, and apostrophes in point numbers still handled.

The import reads the file line by line and leans on `Replace` throughout. It removes `vbCrLf` from each line. It turns tabs into commas for the header row and then trims trailing commas and spaces. It removes tabs to detect empty data lines, and it turns tabs into "ª" before splitting into cells. It strips spaces from the known-column list `sKnown`, and it turns commas into line breaks for the ignored-columns text written to `dataUserFolder`. For the "ZZZ!STOC" protocol, it doubles single quotes in `se` before building the `SITE_NOM = '...'` condition passed to `ActionScalar`. Each of these relies on the VB runtime `Strings.Replace` semantics.

The module is growing: a large partial `ModLib` is arriving with import/export helpers and more database code, and `Imports` are changing in another `ModLib` part. An unqualified `Replace` inside a form is resolved by the compiler's scope rules, and a module member is found before the namespace-imported `Microsoft.VisualBasic` function. So if something named `Replace` is now reachable from `ModLib`, or an overload set collides, these calls either stop compiling or quietly reach the wrong target. I would still confirm exactly which symbol causes the clash. Qualifying the calls as `Strings.Replace` removes the question entirely.

I considered switching to the instance method `sLine.Replace(...)`, which the .NET style of the new code might suggest. I'm not doing that. Its behaviour differs on a `Nothing` string, where it throws and the VB function does not. Its argument handling also differs from the VB function's. That would alter an import path I only want to disambiguate. Renaming whatever conflicts in the library is another option. But that touches code I am not otherwise changing here, and it leaves these call sites fragile against the next name collision. An import alias would also work, but it is less obvious to a reader than the explicit qualifier.

Edge cases stay as they were, because the same function is called with the same arguments. An empty `se` from `SnN` still produces an empty quoted name. Lines made up only of tabs still collapse to an empty `s` and are skipped. Header and row trimming with `Mid`/`Len` is untouched. I leave `Mid`, `Len` and `Trim` unqualified because nothing suggests they collide, though the same reasoning would apply to them if the library gained such names.

Other forms and modules probably call bare `Replace` too. Those still need a look, since the same scope change would affect them. That matters most in the new `ModLib` part, where a bare `Replace` might now resolve to the library's own symbol. I also want to check that the project still builds cleanly with no ambiguity warnings.

A test should import a tab-separated file whose header row ends with empty cells, confirming no blank column names appear. It should include a row with trailing empty cells that stay DBNull, and a tab-only line that is skipped. It should also include a column outside `sKnown`, checking that the ignored-columns file lists it one per line. For the "ZZZ!STOC" case, a `POINT_NUMBER` containing an apostrophe should still find its `SITE_NOM` rather than breaking the query.